The message viewer control has several small faults. The hex dump adds an empty trailing line whenever the data length is an exact multiple of 16. If loading the embedded XML configuration fails once, the control never tries again for later messages. Double-clicking a cell in a sorted grid opens the nested package for the wrong row. After the view is cleared, the navigation buttons stay enabled. The resource stream and the nested modal form are also not released. I want each of these fixed so the viewer shows accurate data and recovers from a failed configuration load.

The hex dump computes its line count as byData.Length / 16 + 1. That is right for 20 bytes (two lines) but wrong for 32, which gets a third, empty line. It also gives one line for an empty array. The count I want is the number of started 16-byte blocks, which is (byData.Length + 15) / 16. That gives 2 lines for both 20 and 32 bytes, and 0 lines for empty data. A test should check exactly 16, 17 and 32 bytes, plus an empty array.

LoadXMLDocument assigns _xmlDoc = new XmlDocument() before the load runs. If Assembly.Load, the resource lookup or _xmlDoc.Load throws, the caller's catch shows the error, but the field is already non-null. After that the cached-once check skips loading for the rest of the control's life. Resetting _xmlDoc to null inside that catch is the smallest fix, and it lets the next message retry. Moving the assignment after a successful load would also work, but the reset keeps the existing structure and matches what the sibling viewer does. The downside is that a permanently missing resource reports the error on every message, which I accept. The stream from GetManifestResourceStream should also go into a using block so it is closed after loading.

The cell double-click handler passes e.RowIndex to DoZhuT. That is the grid's display position. The grid is bound to a copy of the table that may be sorted, so after sorting, the displayed row and the source row no longer match. The copy keeps the row order of the source table. So the handler should take the row's DataBoundItem as a DataRowView, get its Row, and pass that row's index within its own Table. The column lookup through DataPropertyName stays as it is. One thing still needs a look: whether the grid can ever offer a new-row placeholder. If it can, DataBoundItem may not be a DataRowView and the cast would fail. The test to pin down is sorting the grid by a column, double-clicking a row, and confirming the nested view shows that row's data.

The method that clears the view already empties the tree, the count label, the position box, the header grid and the hex rows, but it leaves btnPre, btnNext, btnFirst and btnLast enabled. Those buttons should be disabled there so nothing can navigate an empty view. The modal nested form should be disposed after ShowDialog returns, because ShowDialog does not dispose it. The sibling viewer and grid form need the same fixes to the row count, the retry, the stream, the dispose and the sorted-row mapping.